The calendar's month header painting refers to the header layout item type and its painter type only by opaque names (JNSCK and JNSBJ). That makes the code hard to read and maintain. These types should have meaningful names so the header painting code says what it does.

The month header painting builds a GridEXColumn whose caption is the month title. It wraps that column in a JNSCK as a ColumnHeader layout item with the given bounds and sets IsHot from the month appearance. It then asks bfz.VisualStyleManager.CreatePainter for a JNSBJ and paints the background, adornments and foreground with a centered format style. The constructor arguments and the painter methods show that JNSCK is a layout item and JNSBJ is its painter. Renaming them to LayoutItem and LayoutItemPainter makes this readable and changes no behaviour.

This is a type rename, so the declarations and every other reference across the project have to move too: probably CreatePainter's signature and the grid's header and cell painting code. Other unclear names here, such as JNSBB, bfz and header.b, could be renamed as well, but I keep this step to the two types. The build passing, plus unchanged header rendering, is the check.